The jet built for the aircraft systems tests has no canopy, so the automatic canopy behaviour is never exercised. A real jet opens its canopy while it sits still, keeps its underwing weapon racks hidden while the canopy is open, closes the canopy once it starts rolling with the racks shown again, and reopens it after stopping on the reload pad. None of that is covered, so a regression would go unnoticed. The test jet should carry a working canopy and wing loads, and the reload pad should be roomy enough that a stopped jet stays on it.

`JetSystems` currently gives the test jet clips for gear, flaps, hook, airbrakes and spoilers, each one second long and holding at its ends. It sets the matching `has…` flags on the `AnimationMixer` and wires up fuel, exhaust temperature, brakes, the air brake, spoilers and the rest. There is no canopy clip, `hasCanopy` is never set, and there is no `SimAutoCanopy` on the aircraft. Whatever logic drives the canopy and the wing loads therefore never runs under test.

My plan is to extend the existing clip loop with a "canopy" entry and set `mixer.hasCanopy` next to the other flags, so the mixer treats the canopy like any other moving part. Then I add a `SimAutoCanopy` and give it the mixer and the `SimAircraft`. For its `wingLoads` I create an empty child called "WingLoads" with the existing `FlightPart` helper, so a test can find it by name and check `activeSelf`. I keep the same pattern the other auto systems use here, a component plus references, and avoid any test-only shortcut. That way the production canopy component is what gets tested. The summary comment needs the canopy added to its list.

The reload pad also needs attention. The reload test is going to hold the jet on the pad for a few more seconds and expect the canopy to reopen. So the stopped jet has to stay inside the trigger for the whole wait, not just pass through it. The current box is 20 deep, centred at z −1330. I want to move the centre to −1300 and double the depth to 40, which gives a stopping jet more room. Probably the jet's stopping point sits near the old box's edge, so I will check that this placement still works with the existing reload assertions for health and fuel.

The tests should pin down the full cycle. First, shortly after spawning and while still, the canopy is open and the wing loads are inactive. After full throttle and several seconds of rolling, `isCanopyOpen` is false, the "canopy" clip time is 1, and the wing loads are active again. The existing spoiler and air-brake checks on the roll should still pass. In the reload test, after the repair and refuel checks and a further wait on the pad, the canopy is open again with the clip time back at 0. That confirms the closed and open ends of the clip match the flag.